When the POS merchant settings have no TransactionUrl configured, choosing the seller pay logo throws. That breaks image loading for those merchants. In that case the app should show the default seller pay logo and not crash.

At present the code casts PaymentStoreMerchantSettings.PropertiesModel to PosMerchantSettings. It checks only that the cast result is non-null and then calls TransactionUrl.Contains("d-pay") directly. If a merchant's settings exist but TransactionUrl is null, that call throws a null reference exception. The existing comment already says so. The intent is simple: a "d-pay" URL selects i_seller_pay_logo_indosat, and anything else gets i_seller_pay_logo. A missing URL is clearly "anything else."

I'll put a null check on TransactionUrl into the same short-circuit condition, so a null URL drops into the else branch and loads the default logo. I'll also replace the comment so it describes this fallback. Using the null-conditional operator would work too. The explicit check matches the existing style and keeps the logic easy to read. A test should cover three cases: a null TransactionUrl yields the default logo without throwing, a URL containing "d-pay" yields the indosat logo, and a null posSetting still yields the default.